On the animated menu screen the sliding logo cannot be seen, because the full-screen menu background is painted over it. The logo should appear in front of the background throughout its slide-in animation, so the title branding is visible on the menu.

In the draw method everything goes through a single spriteBatch.Begin() batch. As the comment in place says, that batch draws in call order, so whatever is drawn later covers what was drawn earlier. Right now the logo is drawn first, at the x position taken from menuAnimationSpeed.GetCurrentValue() and y of 72. Then menuBackground is drawn as a rectangle starting at (0, 0) at its own size, which covers the logo wherever the two overlap. The logo is therefore hidden or clipped.

The fix I want is to move the logo's ScaledDraw call below the background call, keeping its rectangle and color unchanged. I could instead pass a layer depth and a sort mode to Begin, but the rest of this method relies on plain call order. Switching to a sort mode would mean auditing every other draw in the batch, including the introduction section that follows. A test or visual check should confirm the logo stays visible over the background for the whole animation.